The guard rig has no way to dance for a loveable lamp: its animator has no Dance state. It also has no noise maker of its own. A loveable lamp's rings should make a guard dance while the lamp sounds and then go back to its patrol route. The guard should also carry the game's own noise-maker behaviour, left off.

Right now the guard build adds a disabled LoveGuard with numberOfDanceAnimations set to 1. The guard's animator, though, only knows Idle, Walk and the per-state transitions built in the loop. When LoveGuard drives the DanceLaser parameter, there is probably no state for it to enter. So the new continuous lamp's test, which waits for LoveGuard to turn on and later for PatrolGuard to come back, has nothing to play. I add a looping Dance state of 2 s. Setting DanceLaser true moves Idle to Dance, and setting it false moves Dance back to Idle, the same way Walk is wired to the step state. I don't tie it to a clip-event moment.

I also add a NoiseMakerGuard that starts disabled, with a FrameSkip updateFrequency of 5 and a noiseSize of 5. That way the guard has every component the game looks up. Nothing switches it on, and the comment says so. The tests should check that a guard goes into LoveGuard and then back to PatrolGuard.